The stock order QA email declares the EXPORT_MAILING_TYPE setting with a type that no longer matches what clsParamVar.GetClass gives back, so it does not line up with the rest of the parameter code. It should use the current parameter type so the email keeps building and picking receivers correctly.

In clsEmail_StockOrderQA, I hold the EXPORT_MAILING_TYPE row, looked up by NumField1 for the email and export type, in a variable declared as cls_Parameter_Value. The code nearby now treats the result of clsParamVar.GetClass as cls_Param: the unique field checks read ID, FlagField1 and NumField2 from it, and the SSCC label lookup returns it. The old declaration probably fails to compile, or at best forces a conversion that no longer fits. Retyping the variable is the smallest fix. Casting or wrapping the result would only keep an outdated type alive.

The logic after the lookup stays as it is. When flag field 6 of this row is 1, receivers come straight from the document. Otherwise they are found through the receiver reference, and a reference of 0 or less leaves the list empty. clsEmail_CustomerOrder reads GetFlagField(6) on the same parameter, so I still need to confirm that cls_Param offers every member this method uses on the variable. I should also search for other places that still declare cls_Parameter_Value. A test should cover all three receiver paths: flag set, flag clear with a positive reference, and flag clear with a reference of 0 or less.